In an online 1v1 match, when the local player misses a jump shot, the other device is not told of the miss properly. The miss should go out as a Score message laid out like a made shot: player number, 0 points, and a 0 perfect flag. That way the opponent's device reads it the same way it reads any score and both sides stay in step.

In the miss path, the code tells CourtManager of the miss, unblazes the ball, and calls Free(). Only after that does it check whether the shot was a multiplayer jump shot by the main player, reading owner both for the check and for PlayerNum. Free() probably clears owner, so by then owner is likely null. The comparison with PlayerManager's MainPlayer then fails and the miss packet never goes out. Even if it did go out, it carries only the type, the player number and one 0. The made-shot packet, built just above, has the type, player number, points and a perfect flag, so a receiver reading that layout would run one field short on a miss.

I'll keep the shooter in a local before Free() and use it for both the check and PlayerNum. I'm not moving the send ahead of Free(), because that would reorder it against the dunk handling that follows. Then I'll write two zeros, points and perfect, and fix the layout comment to say so. The receiving code probably already expects four fields, but that still needs a look. A test should have the main player miss a jump shot in a multiplayer game and assert exactly one Score packet was sent, holding the main player's number followed by 0 and 0. It should also check that a missed dunk sends none.